The view models under ViewModel.Anagrafiche carry small inconsistencies that make the code harder to read and search. Examples are a misspelled backing field for the risk-grade selection command, verbose event-handler subscriptions, redundant generic arguments, fully qualified type names, and lambda parameters spelled "pram". We want a behaviour-neutral tidy-up so the code reads consistently.

In this activity-items view model, the field behind the command that runs SelezionaGradoRischio is named _selezionaGradoRischoCommand, missing the "i" that the method name has. A search for "Rischio" misses it. I rename the field and its three uses in the getter, which lazily builds a RelayCommand that can run only when CurrentItem is non-null. The field is private, so nothing outside the class can depend on its name. The parent subscription is wrapped in an explicit new PropertyChangedEventHandler(...). I change it to the method-group form, which compiles to the same delegate, so the event still reaches _parent_PropertyChanged. The comment about CleanupBeforeClose removing a registration still applies.

The same conventions go into the sibling view models: method-group subscriptions, db.Entry without the generic argument, NameOf with inferred types, "pram" renamed to "param", and short names where usings already exist. All of this is rename and syntax only. Nothing new needs testing. The check is that the project builds and the risk-grade popup still opens with the same enablement.